The generated partial controllers for the Financial bulk-action pages, such as FinancialDocumentSupplierManagementBulkActionController, carry long lists of using directives. Most of them are unused: namespaces from Marketplace, Community, BLTemplate, Translator, procurement documents and many Fenlalio sub-namespaces that nothing in these files references. That clutter hides the real dependencies of each file, produces analyzer and IDE noise, and ties the Financial controllers to assemblies they do not need. I want each file's import list cut down to what it actually uses, with no change in behaviour.

The supplier bulk-action controller file opens its namespace block with a large set of using directives. Fenlalio ones include Common.Types, Entities.ModelClasses, MvcLib.Components, DataTables, ExeContext, Html, JavascriptModels, JavascriptServices, UrlTemplates, Userfield and Services.Contracts.DTO. AlneDex ones span BLTemplate, BusinessItemLibrary, BusinessModelEntities, CommonBusiness, ContractsManagement services and extended controllers, Community, Marketplace, ProcurementProcedureDocuments, ProcurementProcedureProfile, ReferenceData and Translator. This partial controller is small, and most of those imports are probably leftovers from a template that emits the same usings for every generated controller, whether or not anything needs them.

I plan to keep only what the code plausibly relies on. That means System.Linq and the Fenlalio Collections, Helpers, MvcLib.Controllers, MvcLib.Expressions, TreeModel and the three ViewElements namespaces (base, Elements, Triggers). It also keeps AlneDex.ContractsManagement.Mvc.Financial.Models, which holds the model types. Everything else goes. The same treatment applies to the sibling generated files in the Financial.Controllers.Generated area, including the FinancialDocumentManagementBulkAction controller and its generated base. Each of those files has its own separate set of dead imports.

I am removing directives by hand rather than relying on an IDE "remove unused" pass across the solution. These are partial classes, and extension methods and generic constraints can make a namespace look unused when it is not, so I want to check each removal against a compile. The alternative, rewriting the generator template, is the better fix over time. But it is a bigger change, and this cleanup is useful on its own.

The edge cases are extension methods. TreeModel, Expressions and Helpers stay for that reason, because fluent tree and expression helpers probably arrive through them. Attributes that resolve by short name also matter, since dropping their namespace breaks only where they are applied. In one sibling file Financial.Models is imported twice. I leave that duplicate alone for now, because it compiles with only a warning and this pass is about dead imports. Views namespaces and Modals references need a look to confirm no type names collide once fewer namespaces are in scope. A removed import could also change which overload resolves if two namespaces define the same extension. That is unlikely, but the build would show it as an ambiguity or a different binding.

There is no runtime behaviour to test. The check is that the project builds cleanly with no new errors or warnings, and that the bulk-action pages render and their actions still work as before. If assembly references become unused afterwards, removing them is a separate step that I keep out of this one.